The IEC XML export writes incomplete or malformed POU output. The Interface element, which carries the result type and all variable lists, never appears. Variable lists can be appended in the wrong place. Attribute values are written under a misspelled attribute name. Exported files should contain a correct Interface section and properly named attribute values, so that other tools can read them back.

Today the exporter builds an Interface element under IecXchangeNamespaces.NS_DEFAULT and fills it with the result type through ExportPPXDataType. The comment even admits that it is never attached to elem, so all of that content is silently dropped. The fix is to add it to elem right after creating it, before filling it. Filling a node that is already attached is fine in LINQ to XML.

Further down, elem.Add(elementVarList) runs unconditionally. When no new list element was created, elementVarList is elem itself, and adding an element to itself is wrong. A list element that already has a parent, probably one placed under the interface, must not be added again either, because that would clone it. So I guard the add: it runs only when elementVarList differs from elem and its Parent is null.

Separately, attribute values are written as "nalue", which is plainly a typo for "value".

Tests should check three things. A function with a result type yields an Interface element holding ResultType. Variable lists appear exactly once under the expected parent. Attribute elements carry "value".